When a production issue has two lines for the same material of the same purchase order line, the material's delivered quantity counts only part of what was issued. Both lines should add to it, so the stored total matches the goods issued.

In IssueForProduction, each transfer line reads its PurchaseOrderLineMaterials row from the database and adds lineRow.QuantityTrans to QuantityDelivered. It then appends that table to purchOrderLineMaterialRows. When two lines point at the same material, each gets its own copy starting from the stored value. When the copies are saved, one overwrites the other, so part of the issue is lost. The fix is to check purchOrderLineMaterialRows for a table whose first row has the same Code. If one exists, the line adds to that copy; otherwise the fresh one is added. This keeps a single copy per material row without changing how or when it is persisted. I would rather not re-read and save after every line.

The existing single-line test should get a second line, L2, for the same item M1. Starting from a delivered quantity of 1, the test should check that one document is created with base references "202:1:1:4" and "202:1:1:2", that the PuO doc number is still "500", and that QuantityDelivered ends at 7 rather than a value that counts only one line.